The field that remembers the window state before entering fullscreen is called lastFormState2. Next to lastFormState, that name says nothing about what it holds, and it invites mixing the two up. Give it a name that says it stores the state to restore when fullscreen ends.

The fullscreen toggle saves WindowState into lastFormState2 on entry. A maximized window is first set to Normal so the following maximize applies to the borderless frame. On exit, the window goes to Normal and then back to the saved state. A separate field, lastFormState, also exists in the form, and the "2" suffix gives no hint which one the fullscreen path owns. That is a trap for anyone editing the window-state logic. I'm renaming it to formStateBeforeFullScreen, keeping its FormWindowState.Normal default.

This is a pure rename, so behaviour is unchanged. The declaration in the other part of the form has to change along with the two uses here. I should still search the project for any other reads or writes of lastFormState2, since a missed one would break the build. No new test is needed beyond confirming that toggling fullscreen from a maximized window still restores it maximized.